Two bugs affect the spindle speed knob. First, when the spindle is turning counter-clockwise and I move the knob, the spindle switches to clockwise, because the speed change restarts it as CW whatever direction it was running. Second, if I turn the knob while the spindle runs, then stop it and reset the speed, the next start still carries the old override factor. It then turns at a scaled speed instead of the speed on the knob. A speed change should keep the direction, and a start should run at the speed the knob shows.

The override path sets SpindleRateOverride, invokes action 10, and then, if the spindle is running, always invokes action 3, which is the M3 (CW) start. A CCW spindle that gets a new override is therefore restarted clockwise. The direction is already read from the Kanalog output bit (Cfg.BitSpindleDir) into the snapshot's SpindleCcw, but the override code cannot see it. I'll keep a volatile _spindleCcw field that the status poll updates along with the snapshot, and pick action 4 (M4) or 3 from it. This keeps the direction tied to what the output bit shows, not to an armed UI state that may have changed since the start. The poll runs on another thread, which is why the field is volatile.

The second bug is in ApplySpindleRpm. On a turning spindle with a programmed S of at least 1, it turns the knob value into an override, rpm / progS. On a stopped spindle it only sets SpindleCmdRpm, so an earlier factor such as 0.6 stays and scales the next start. When the spindle is off and the override is not 1, I'll reset it to 1 with the "running" flag false, so nothing restarts. ResetSpindle probably goes through ApplySpindleRpm as well, so it gets the reset too. That needs a check.

The tests need to cover both cases. For direction: arm CCW, start, apply 6000, and check that bits 153 and 154 read "1 1" and the direction chip still says CCW. Then do the CW case and check for "1 0". For the reset: start at 10000, change to 6000 while it runs, stop, reset, and check the slider reads 10000. After a new start, the override should be 1.0 and the programmed S 10000.